The token pages of the admin portal (the token list, the token detail page and the token import page) need their drop-down lists filled: filters for assignment, status and token kind, and choices for OTP algorithm, code length, HMAC hash, manufacturer, import file format, key protection and CSV column meaning. Each list needs the right labels and values, and the value passed in should come up selected. The values must match what the token list query treats as "all" and as each filter, or the filters will not work.

The drop-down extension class already has helpers such as SelectValue and populators like PopulateAuditAction, which puts an "All" (-1) item first. It has nothing for the token pages. Those pages need about ten lists, most of them short, fixed pairs of a localized label and a numeric value. Writing a separate Items.Add loop for each one would bury the few facts that matter, namely which labels go with which values, under the same clearing and selecting code every time.

So I'm adding one private helper, FillItems. It clears the list, takes alternating text and value strings, adds one ListItem for each pair, and then selects the requested value. I pass a null selection through as an empty string. Its summary says it falls back to the first item when the value is missing, which probably depends on what SelectValue does today, so I need to check that SelectValue leaves the first item selected when nothing matches. The loop condition index + 1 < length means a stray trailing text with no value is skipped quietly rather than throwing. I prefer flat string pairs over a dictionary because the order of the items matters.

The sentinel values have to line up with the query that the token list now runs. That query drops the status condition only when deviceStatus is -2, and it compares COALESCE(Status, 0). It drops the type condition at -1, and it reads userStatus 0 as "assigned to no user" and 1 as "assigned to someone". So the status filter's "All" must be -2, not -1. The user-status filter uses -1, 0 and 1, and the type filter's "All" is -1. The status list gets "All" only when includeAll is set, because the detail page needs just the real DeviceEnabledStatusEnum values. When "All" is inserted at position 0 after FillItems has already selected, I call SelectValue again so that a selection of -2 actually sticks. That second call gets `selected` without the null-coalescing, so I should confirm SelectValue copes with null. The one-argument PopulateDeviceType follows the same pattern: it fills with ShowAll and then puts "All" (-1) in front.

Device type comes in two forms. With Restricted it lists only the kinds that can be given to users on import: mobile app, OATH hard token, Yubikey, FIDO and messaging. With ShowAll it lists the full set. The labels come from DeviceTypeExtensions.GetDeviceTypeDisplayText, so the names match what the grid shows. OTP type leaves out the event-based algorithm when the options are TOTP128Counter, and it adds "None" at the front when showNoneOption is set. OTP length gives 8 only, 6 only, or both. HMAC always defaults to SHA-1. The import column list defaults to -1, "not used", so a new CSV mapping imports nothing until the user chooses a column. Manufacturer uses fixed names for both label and value. Encryption offers only "none" (0) for now.

The pages that call these methods, the device grid query and the new GEN_Label… message keys all have to exist together. Every key used here needs an entry in the system messages, or the lists will show blanks or key names. I should look at each page's markup and code-behind to make sure the control IDs and argument types match these signatures.

A test should pin down the contract between list and query. Choosing "All" in each filter of the token list has to return every token of the tenant. Choosing unassigned or assigned has to split the tokens by whether a user is set, and choosing a type or status has to narrow the list. On the detail page, a restricted type list and a time-only OTP list should offer exactly the expected values. An import through the file form, with a column mapped from the default "not used", should create the expected tokens.